Orders that the BaseLinker client creates arrive with an empty payment method and an empty delivery method, even though the caller supplies both when setting up the order. The creation timestamp is also unreliable: it ignores the source date and can come out fractional or with a culture-dependent separator. Created orders should carry the given payment and delivery methods and a whole-second Unix timestamp from the time of creation.

Today the order-parameter JSON hardcodes "payment_method" and "delivery_method" as empty strings, so the "cod" and "dpd" passed through InitCommon and InitDeliveryInfo never reach the server. GetUnixDateTime takes a SourceDate but ignores it and uses DateTime.UtcNow. Its Double TotalSeconds is concatenated with the culture-default ToString, which under a comma-decimal culture such as Czech can put a comma and a fraction into date_add. The fix lives in the label-service code. It serializes iPaymentMethod and iDelivery_Method with JsonConvert.ToString, as the neighbouring fields already do, so quoting and escaping work. GetUnixDateTime should convert SourceDate to UTC and floor the result, and the value should be formatted with InvariantCulture.

In the existing CreateOrder test, I check that the sent parameters contain "cod" and "dpd". I take Unix seconds just before and just after the CreateOrder call, then assert that date_add parses, under the invariant culture, as a Long within that range. The Long parse fails on a fractional or comma value. The range check catches a wrong time zone, and it still works when the call crosses a second boundary, because the floored value cannot fall below Before.